The report-form tests check that choosing an area refills the unit list in only one place. The PF details test picks "South" and checks that only U2 is offered. Nothing checks that "ALL" brings back every unit. The ESI, PT, bonus and insurance report forms have no check on area filtering at all, though they share the same area and unit pickers. I want each of these tests to confirm that picking an area offers the right units, so that a regression in the unit filter on any report form fails a test and not a user.

The test class has a small helper, Leave, that takes a control and calls its protected OnLeave through reflection. Only PFDetailsAreaRefillsUnitsAndDisAllListsEveryUnit uses it. That test sets f.Combo2.Text to "South", calls Leave(f.Combo2), and then reads f.Combo1.Items into a string array to compare with {"U2"}. That is three lines for one check. Repeating those lines for "ALL" and in four more tests would bury each test's real subject, which is the grid contents after butDisDetails or butDisAll.

So I am replacing Leave with a helper that does the whole step. It takes the form and an area name, sets the area text, fires OnLeave, and returns the unit list as strings. Each test then states the expectation in one line. The forms are different classes: PFRepForm, ESIRepForm, PTRepForm, AdvAmtPaidForm and InsPolicyRepForm. I do not want to rely on a shared base type exposing Combo1 and Combo2, so the helper looks the controls up by name with Controls.Find("Combo2", True) and Controls.Find("Combo1", True), searching nested children. It casts only the unit control to ComboBox. It takes the parameter as Form. I still need to confirm that every one of these report forms really names its area and unit pickers Combo2 and Combo1. If one does not, Find returns an empty array and indexing it throws, which shows up clearly as a test failure.

For cases, the PF test keeps "South" giving {"U2"}, then calls again with "ALL" and expects {"U1", "U2"}. That pins down that "ALL" lists every unit in order, and that a second area change clears the list instead of appending to it. In the other four tests, Opened is called with "U1", and I add a check that "North" yields {"U1"}. This probably matches the seed data, where U1 belongs to North and U2 to South, which I should check against the fixture.

I put the area check before the display button is clicked. Refilling Combo1 may reset the selected unit. The existing grid assertions expect U1 data, so I need to verify that the selection still ends up on U1 afterwards. Otherwise the later assertions could drift.

No production code has to change for this. The remaining work is to make sure nothing else in the class still calls Leave. The new assertions should fix three things: the exact unit list for a single area, the full list for "ALL", and the replace-not-append behaviour when the area changes twice.